In the CommandEngine results classes, the region that groups the CreateNewObject and CopyMembers overrides is still labelled with the old plugin base-class name. That label is wrong, because these members override the command base class. The casted copy target is also vaguely named "slot". Both should read clearly for the current command hierarchy, with no change in behaviour.

In ResultsComposite, the CreateNewObject and CopyMembers overrides sit in a region still called "BasePluginObj Implementation". The ResultsLeaf class has the same region under "IBasePluginObj Implementation". Those names look left over from an earlier plugin base. The overrides take and return ICommandInterface, so "BaseCommandObj Implementation" describes where they come from. I'm naming the region after the base class, not the interface, because the members are overrides. I'll use the same label in both files so the results classes match. Other command classes may still carry the old label and need a look.

In CopyMembers, the local variable "slot" holds NewObject cast with "as". It copies m_MultipleResultsFlag, m_ResultItemID, m_SourceItemID and m_CategoryID only when the cast is not null. I'm renaming it to NewComposite, and to NewLeaf in ResultsLeaf, so it says what it is. The null check and the copied fields stay exactly the same. This is purely cosmetic, so a test would only need to confirm that a cloned composite still carries all four fields.